On the gift certificate batch page, the member grid's page size is set from the record count box (default 200, or the entered count if it is at most 5000) in both the query path and the import path. That setting should reliably govern how many rows the grid shows, and the code setting it should be plain and consistent.

In both the query handler and the import handler, gvVipInfo gets its PageSize through an explicit cast to GridView. Everywhere else the code talks to gvVipInfo directly, through CurrentPageIndex and DataTableBing, so it is probably a custom grid derived from GridView. The cast is at best noise. It could also be a real fault. If the custom grid declares its own PageSize that hides the base one, the cast writes to the base property. DataTableBing and the grid's own paging would then never see the value. I still need to check the control's definition to know which case applies. Either way, assigning through this.gvVipInfo.PageSize is correct and matches the rest of the file. Adding yet another cast or a helper would not help.

Both places need the same edit: the default of 200 and the override when the count is 5000 or less. The branching logic stays as it is. A test should enter a record count such as 300, run both a query and an import, and confirm that each page shows that many rows. With the box left blank, it should confirm that 200 rows per page still apply.